Two quitting problems on the first run and at sign-in. When the welcome step moves the app into the install folder, the installed copy starts, finds the running copy still holding the single-instance handle, hands off to it and exits, so nothing is left running. If the installed copy cannot start at all, the app still shuts down. Also, closing the sign-in form before signing in does not reliably quit. The app should always end up with exactly one launcher running, and closing sign-in should exit cleanly.

After FirstRun.Apply reports Relocated, the current code calls FirstRun.RestartFromInstall and then desktop.Shutdown(0) unconditionally. This process still holds _instance at that point, so the newly started installed copy sees the handle taken, hands off, and exits before this one shuts down. The user ends up with no launcher. RestartFromInstall also swallows a failed Process.Start, yet the caller shuts down anyway, even though the comment there claims the window stays open. I will release _instance first, make RestartFromInstall return bool (true after starting, false in the catch), and shut down only on true. On false, control falls through to StartNormally, so this copy keeps running from where it is. A failed restart then does not leave the user with nothing.

The sign-in form's Closing handler lets the close proceed only when model.IsSignedIn. Otherwise it cancels and calls quit. Quit then tries to close windows, probably including that same form, and the handler would presumably cancel that close too and re-enter quit. I'll add a local quitting flag, set it first thing in quit, and let the handler return early when it is set. I'm keeping the cancel-and-route-through-quit path rather than letting a plain close through, since quit is what removes the tray and shuts down explicitly. A test should close the sign-in form before signing in and assert that the form is no longer open and that the shutdown code is 0.